The date wrapper no longer builds against the current time library because the instant's `Ticks` member it relies on is gone. `UnixTimeStamp` and `Subtract` should compile again and still return the same Unix seconds and the same tick-based `TimeSpan` as before.

`DateHeure` wraps `mInstant`, probably a library Instant. Two members read its `Ticks` value. `UnixTimeStamp` divides it by 1E7, floors the result and converts it to a checked long. `Subtract` builds a `TimeSpan` from the checked difference of two instants' ticks. Because the code treats `Ticks` as time since the Unix epoch, the direct replacement is the library's tick count since the Unix epoch, `ToUnixTimeTicks()`. That value has the same units and origin, so the arithmetic around it can stay as it is.

I could instead use a seconds accessor for `UnixTimeStamp`, or subtract the instants and convert the resulting duration for `Subtract`. Either would change how the numbers are computed, and I'm not sure their rounding matches the explicit `Math.Floor` for instants before 1970. So I keep the existing expressions and only swap the source of the ticks.

Other uses of the removed member elsewhere in the project still need a look. Tests should pin down three things:
- `UnixTimeStamp` for a known instant, plus a pre-epoch instant with a sub-second part, where flooring makes the result more negative.
- `Subtract` for later-minus-earlier.
- `Subtract` for earlier-minus-later, which should give a negative `TimeSpan`.